The native entry points declared in Module1 do not bind to anything real. Their DllImport attributes name an empty library and an empty entry point, and InvalidateTableCache has no import at all. The AssignString overloads are also declared again in several partial files of the same class. I want these members declared once each, so the class builds and callers reach a working implementation.

Right now FreeArray and both AssignString overloads carry DllImport with an empty library and EntryPoint, Cdecl, SetLastError and MethodImpl(Unmanaged). InvalidateTableCache is an extern with only MethodImpl(Unmanaged | PreserveSig) and no DllImport, so it has nothing to resolve against at runtime. The same AssignString(AstString*, AstString*) and AssignString(AstString*, char*) signatures also appear in other partial files of Module1. That duplicates members across one class, and I expect it to be a compile error. The bakz, bala, baqn and RefreshTableCache declarations in the sibling files follow the same pattern.

I am not going to fill in a library name. There is no library name here to trust. Instead I will turn FreeArray and InvalidateTableCache into partial method declarations and keep only SuppressUnmanagedCodeSecurity, so the real body can be supplied in one place. I am dropping the AssignString overloads from this file because a sibling file keeps them as partial declarations. Partial methods with access modifiers must have an implementing declaration, so I still need to check that bodies exist elsewhere for FreeArray, InvalidateTableCache, AssignString and the others. If a body is missing, the build fails.

A test should check three things. The class compiles with exactly one declaration of each AssignString overload. FreeArray is still called with the address of the slot, not the array. InvalidateTableCache still receives the eTables value and the cache index, including negative indices, unchanged.